The comment "VTable layout for the interface." sits in the wrong place in IActivateAudioInterfaceCompletionHandler. It appears above the QueryInterface wrapper method, not above the Vtbl struct it describes, which misleads readers. It should label the Vtbl struct, matching the sibling COM interface files.

Right now the "VTable layout for the interface." comment sits just before the QueryInterface wrapper. That wrapper only forwards through ((Vtbl*)lpVtbl)->QueryInterface_1. The struct that actually defines the layout is Vtbl, which comes after the method that fills in vtable->ActivateCompleted_4. So the comment describes something other than what follows it. The same misplacement shows up in IAudioCaptureClient and IActivateAudioInterfaceAsyncOperation. It also appears in IMFVideoSampleAllocator and IMFVideoSampleAllocatorEx; in the Ex type it even lands on an AllocateSample overload.

The fix is to move the existing comment so it sits directly above "internal struct Vtbl". I am not rewording it or turning it into an XML doc comment, because the other files use this exact plain comment and consistency matters more here. Nothing changes in behaviour: the method bodies, the vtable population and the struct fields stay as they are. No test is needed beyond confirming the file still compiles. The other interface files get the same move so they all stay aligned.